Opening an XML-mode document that has no whitespace between elements loses or misreads objects, and a document that fails to open partway through can corrupt the next one opened. Any valid XML file should open with every object and name intact, whatever its formatting and whatever was opened before.

In ProcessObjectElement the loop condition is reader.Read() && !end. Read runs before end is checked, so after the object's end tag one more node is consumed. In indented files that node is whitespace and nothing is lost. In compact XML it is the next sibling's start tag, so that object is skipped or misparsed. I will test end first so the reader stops on the end tag. I still need to check that callers expect the reader to sit on the end tag and not one node past it. Separately, m_tempContent is a shared static list that is only cleared after each object. When a parse throws midway, for example on a truncated file, the clear is probably skipped, and the stale pairs carry into the next object parsed. Clearing at the start of each object handles that without wrapping every caller in try/finally. I will update the doc comment to match.

The test writes a compact copy of the nested document and a second copy cut off at the first </Name>. It first opens the truncated file and asserts the inner exception is InvalidDataException. It then opens the full file and checks that the child IDs, names and types and the document name match the saved document, which covers both the stale buffer and the extra read.